When the server's event list comes back, it should fill the new event centre. Today the response is handed to the old `UI.ActivityAllInfo` holder. That means the centre has no event rows, and player progress never reaches any event goals. Both places that receive the event list need to feed the event centre.

In both response handlers of `Interface`, the one that waits and the one that does not, the code parses `callback.content`. It deserialises `jsongettime["result"]` into a `UI.ActivityData[]`, stores that on `UI.ActivityAllInfo.instance.ActivityDatas`, and then calls its `UpdateData`. The event centre is now a separate component, `UI.ActivityCenterController`. It has the same two members: an `ActivityDatas` array and an `UpdateData` method that rebuilds one row per event and selects the first when none is selected. So the fix is to point both call sites at `ActivityCenterController.instance`.

I prefer retargeting over keeping `ActivityAllInfo` and forwarding from it, because the controller already owns the rows and the progress forwarding. Its `UpdateData` returns early on null data. It also calls `data.child.Length`, so an event sent without goals would throw; that still needs a look. `instance` is set in `Awake`, so the centre must exist before the response arrives. Callers that still use `ActivityAllInfo` elsewhere probably need the same change. A test should check that a sample result produces one row per event, in both the waiting and non-waiting paths.